The HSL colour list helpers in Module1 have names that say nothing, `pry` and `ncw`. Anyone reading callers or tests cannot tell what they do. They should get names that describe their role, so the container code and its tests read clearly and match the other descriptively named helpers.

Right now `pry(int choice, uint a_index)` casts the result of `ChoiceItem(choice, a_index, ColorHSLClass)` to `cc.ColorHSL*`. It is the HSL counterpart of the CMYK item accessor just above it. `ncw(lmx.abx* a)` runs `WrapperConstruct(a, hof)` and returns `a`, so it builds the HSL list wrapper. Neither name hints at either job, and the neighbouring helpers are already being renamed to descriptive forms such as `InnerColorValuesGetCustomColorSpace`.

I'll rename them to `HSLColorsItem` and `HSLColorsConstruct`, following the pattern of collection name plus operation. I'm only renaming, not adding wrappers or aliases. Signatures and bodies stay exactly the same, so behaviour can't change.

Every call site has to follow, including `NewHslList` and `Item` in ContainerTests. Other callers probably exist elsewhere and need a search. The existing container tests should still pass once their calls are renamed, which confirms that building the list and reading items behave the same.